When the address picker is cancelled, or closes without both a province and a city, the address text stays as it was. The stored province and city rows are still cleared or replaced anyway. They should change only when a full selection comes back, so text and rows stay in agreement.

Right now the handler opens an AddressTree dialog and reads SelectedCity and SelectedProince straight into the fields selectCityRow and selectProvinceRow. Then it disposes the form. Only after that does it check that both are non-null before updating txtAddress. So if the user cancels, or the dialog returns only a province, the fields get overwritten with null or a half selection while the text box still shows the old address. Later code that reads those fields probably trusts them to match the displayed text, and it would see nothing or a mismatched pair.

The fix is to read both rows into locals and assign the fields only inside the existing both-non-null branch, next to the text update. Clearing the text on a partial result would be the other option, but the stated intent is to keep the previous choice, so I extend that rule to the rows. Reading before Dispose stays as is. A test should cancel after an earlier valid pick and confirm that both fields and the text keep their earlier values. It should also cover a dialog that returns a province with no city.